The factory for delayed-synchronization study managers names its input parameter `subjacentStudyManager`. That parameter is really the superjacent (pending) manager whose studies get wrapped, as the method's own comment says. The misleading name invites callers to pass the wrong manager. The parameter name and its documentation should say "superjacent", and nearby misspelled local names should be fixed too.

Right now `CreateStudyManager` takes `subjacentStudyManager` and forwards it as the first argument to the `DelayedSynchronizationStudyManager` constructor. The comment in the body already says the given manager becomes the wrapper's superjacent source: its studies are wrapped, and the wrapper's subjacent manager stays null until it is assigned. So the name and the XML doc contradict the actual behavior. I am renaming rather than changing behavior, because the wiring is correct and only the naming is wrong. The interface declaration in `IDelayedSynchronizationStudyManagerFactory` needs the same rename so the contract and the implementation agree. In C#, callers that use named arguments would break on the old name, so I still need to check the call sites for `subjacentStudyManager:`.

While I'm in this area, the study manager has local typos, `unerlyingStudyWrapper` and `studyWarapper`, which I'll correct to `underlyingStudyWrapper` and `studyWrapper`. Nothing observable changes, so the existing tests should still pass and no new test is needed.